The FCE tests capture a refused OK's message-box text by reflecting into the box's private "msgbox_text" field and answering it with their own timer. This is brittle and duplicates the capture logic another test class already has. Refusal messages should be collected through that shared mechanism.

Today Ok(form) arms an Answer timer whose callback reads the modal box's non-public instance field "msgbox_text" through reflection, adds it to refusals and closes the box. Only then does it press btnOk. That reflection ties the tests to a private implementation detail of the message box, and it repeats work the test helpers already do elsewhere. AhpCtrlTests probably exposes a Messages helper that runs an action and returns the texts of any boxes it answers. I will hand it the PerformClick of btnOk and add the result to refusals with AddRange.

This lets me drop the System.Reflection using. I will also reword the collection comment to say the dialogs are answered the same way DocTests' are. It is worth checking that Messages returns an empty sequence when OK is accepted and no box appears. It should also still close every box so no modal is left open. The tests that assert on refusal text should pin down that the same messages arrive as before.